When editing an existing member role (função) and saving, the update does not reliably apply to the role that was loaded for editing: it can target the wrong record or none at all. Saving an edit should always update exactly the role that was opened.

When a role is loaded for editing, the form copies its description into txtTexto, sets dTO_CadBasico.Codigo to the role's code and flips Cadastra to false. On save, the update branch sets only Descricao and calls _CadBasico.updfuncaomembroo(dTO_CadBasico), trusting that Codigo still holds the loaded code. But dTO_CadBasico is a shared, mutable object on the form, so anything that writes to it between loading and saving, probably other handlers or a grid selection reusing the same DTO, silently changes which record the update hits.

Rather than hunt down every writer of the DTO, I keep the edited code in a private field, codigoEdicao, set at the moment Cadastra becomes false, and copy it back into dTO_CadBasico.Codigo right before the update. The insert path stays untouched. A test should load a role, disturb the DTO's Codigo, edit the text and save, then confirm the original role's description changed and no other record did.